Some helpers in the autoplay and clock-formatting code carry throwaway locals and redundant parentheses that make short logic read longer than it is. Tighten these spots so they are easier to scan, without changing any behavior: same autoplay suppression, same validation hint choice, same time text.

Today the suppression check stores DateTime.Now.TimeOfDay in `now` and then stores the result of IsTimeInsideWindow in `inWindow`. Each is used once, before the if that sets _autoplaySuppressedByUser. FormatClockTime builds a DateTime from DateTime.Today, reassigns it after Add, then formats it with "h:mm tt" and the invariant culture. ShowAutoplayValidation wraps its nested conditional in parentheses that do nothing. I plan to inline each of these into one expression. The evaluation order and the values stay the same, because the time is still read once per call. Adding a helper or leaving comments would not help, since the intent is already clear once the noise is gone. The same cleanup probably fits elsewhere, such as brush builders that assign and then return, and a loop copy of `source` that AddRange's immediate enumeration may make unnecessary. Those are separate spots to tidy alongside this one.

This is a purely structural change, so no new test is needed. Existing checks should still pass. It is worth confirming that FormatClockTime still gives strings like "9:05 PM" under any current culture. It should also still choose Music2HintText for source 2, Music3HintText for source 3, and AutoplayHintText otherwise.